The pasted exclusion instructions for Sophos (folder and process) and CrowdStrike (process ML exclusion) label the thing to enter as "Target:". That reads like the recommendation's own Target column rather than the field the admin fills in the vendor console. The line should be labelled "Value:" so each instruction reads as what to type into the exclusion form.

ExclusionGenerator builds per-vendor comment blocks in the result dictionary, keyed by VendorKey. For a Sophos folder exclusion it prints the console navigation, "Exclusion Type: File or folder (Windows)", then "# Target: {path}". For process exclusions, CrowdStrike ends with "# Target: **\{processName}" and Sophos ends with "# Target: <full-path-to>\" plus the process name. Recommendations already expose a Target property, and the tests compare recommendations.Select(r => r.Target). So the word "Target" in the command text is easy to mistake for that field. It probably also doesn't match the label the vendor form shows. I am switching only that label to "Value:" in those three blocks and leaving the interpolated path and process patterns exactly as they are, including the ** prefix and the <full-path-to> placeholder.

I leave the SentinelOne and Generic blocks alone here; they still need a look to see whether they use the same label. Nothing else in the output changes, so callers keyed on VendorKey are unaffected. A test should pin that the CrowdStrike and Sophos command strings contain "# Value:" with the unchanged pattern. It should also check that no "# Target:" remains, so a later edit cannot quietly reintroduce the ambiguous wording.